The method that clears the word grid is misspelled as "resetrWordCells" in both the game matrix and the editor's EditorMatrix, and callers use that spelling. It should be spelled resetWordCells consistently, so the name reads correctly and searching for it finds every use.

Right now the game-side matrix in the Game namespace has a public resetrWordCells method. It clears stageIdiomsList and resets each cell in _wordList, so the 81 base cells can be reused for a new stage. It is called in two places: internally in the else branch of stage loading, and through GameEvents.uiEvent.resetWordCells, where it is assigned as a delegate. That event field is already spelled correctly, so the method name and the event name disagree. EditorMatrix has the same misspelled method, and EditorUIMain.resetMatrixGrid calls EditorMatrix.Inst.resetrWordCells.

I'll do a plain rename rather than keep an alias, because an old misspelled wrapper would leave the typo in place. Every reference has to change together or the build breaks: the game-side definition, the delegate assignment and the internal call, plus the EditorMatrix definition, its own internal call and the EditorUIMain caller. Afterward I still need to search the project for any remaining "resetr" text, such as reflection strings or inspector-bound names. There is no behaviour change to test. A successful compile, and a stage load or editor grid reset that still clears the cells, is enough.